Three layout-analysis bugs in the PDF block layout code give wrong results. When text lines are grouped into rows, the units of the last row are never counted, so totals come out too low. A column gap is accepted only if every column partition lies inside it, when one partition inside should be enough, and with several partitions almost every real gap is rejected. When near-duplicate vertical rules are merged, the kept line can lose its lower extent. All three should produce correct counts and geometry.

The row-summing loop sorts a row buffer and adds its text unit counts only when the next line is no longer on the same line as the previous one. After the loop ends, whatever is still in rowBuffer is never added. The final row, or the only row when everything sits on one line, contributes nothing to unitCount. I will sum the remaining buffer entries after the loop, the same way the in-loop flush casts and adds getTextUnitCnt. Spacing and lineCount are left alone, because spacing belongs only between rows. The comment changes to say the sum also happens when the lines run out. A test with a single row should return a non-zero unitCount.

The gap check returns false as soon as any partition is not strictly between region.xpos() and region.endxpos(). So it requires all partitions to be inside, which is impossible with two columns' worth of partitions in separate gaps. I will flip it to return true on the first partition strictly inside and, after the loop, return true only when there are no partitions. That keeps the documented behaviour that every gap passes with an empty list. The boundary stays strict, so a partition exactly at an edge does not count. The comment's 306 example still holds. A test should use two partitions and one gap containing just one of them.

When merging vertical lines whose xpos differ by at most 2, the code copies other.y1() into line unconditionally. It then removes the other line. If the other line ends higher, the survivor shrinks. I will copy only when other.endypos() exceeds line.endypos(). Whether the start position should also be unioned probably needs a look, but I will not touch it here.